The vertical ruler in the document editor leaks GDI objects. Each repaint creates brushes, pens, a font and string formats that are never released, so scrolling, zooming or switching layout view makes the process's GDI handle count climb. In a long session this can end in drawing failures or a crash. The ruler's off-screen bitmap and its graphics surface are also kept after the control is destroyed. Repainting should leave no GDI objects behind, and disposing the ruler should release everything it owns. The horizontal ruler has the same problem and should be fixed the same way.

The paint routine for the vertical ruler clears its client rectangle with a new SolidBrush, then draws the page strip and margin blocks with more new brushes. For each tick label it allocates another SolidBrush and a StringFormat, and for each tick mark a fresh Pen of cRisu. It also builds an Arial 8 font. None of these objects is disposed. They are finalizable GDI+ wrappers, so they go away only when the finalizer runs, and a ruler that repaints on every scroll step or zoom change creates them much faster than that. That is where the growing handle count comes from.

The fix depends on how often each object is used. The one-shot fills (the background in both view modes, the white page band and the two grey margin blocks) each get a brush in a using block around the single FillRectangle call. The label colour and the tick colour are the same cRisu and are used again and again inside loops. For those I create one Pen and one SolidBrush beside the font, reuse them in every DrawLine and DrawString, and dispose all three at the end of the method after ResetClip. A using block for each tick line would also stop the leak, but it would still allocate inside a tight loop for no reason. Each StringFormat is created inside a loop body and used once, so I dispose it right after its DrawString.

Early returns are the edge case to watch. The two returns at the top, when not in layout view and when m_nValitudLeht is past the end of m_arrLEHTPOSITSIOON, both come before the pen, brush and font are created, so those paths have nothing to free. I still need to check the middle of the method, the stretch that works out step sizes and nAlaPiksel, for any other return. A return there would skip the disposal at the end, and I would then need try/finally instead. If no such return exists, explicit disposal at the end is enough and matches how the rest of the method is written.

The control also holds m_gGraafika and m_bmGraafika, an off-screen bitmap and the Graphics drawn onto it. Nothing releases them when the control goes away. I'll override Dispose(bool), and when disposing is true release the Graphics first and then the bitmap it draws on, before calling the base class. I should confirm that both fields are always set before the control can be disposed. If they can still be null at that point, the calls need null checks.

The horizontal ruler's paint method has the same pattern, with brushes for the background, the width band and the margin blocks, and pens and brushes for cr1 in the tick loops. It gets the same treatment. The document control's page-shadow lines also create unreleased pens, and those can be wrapped in using. Near the ruler work is a bug that the ruler triggers. When several paragraphs are selected and a tab is dragged off or moved, the code indexes every paragraph's m_arrTAB by the caret paragraph's tab index. A paragraph with fewer tabs then throws, so both the removal and the value update need a bounds check.

GDI handle counts are awkward to assert in a unit test. For the ruler I'd settle for a test that paints, refreshes and disposes the control without throwing. The tab fix can be tested precisely. Select two paragraphs where the caret's paragraph has more tabs, drag its second tab away, and check that only that paragraph loses it while the other paragraph keeps its single tab unchanged.